The main form's export buttons have meaningless or misspelled names: the JPK_FA button is "button2", the JPK_WB button is "button3", and the JPK_VAT button is "nutVATExecute". The tests find buttons by control name, so they read as magic strings and say nothing about which export they trigger. The buttons should get descriptive names that follow the existing "cmd" prefix already used by cmdVAT7. The UI should look and behave exactly as before, and the tests should still drive each export.

Tests locate a button through Click(form, name), which depends on the control's Name. In the designer, the JPK_FA button on tabFaktury is named "button2" and wired to button2_Click. The JPK_WB button on tabRB is "button3". The JPK_VAT button is "nutVATExecute", which looks like a typo for a "but" prefix. Only cmdVAT7 follows a sensible convention, so I'll rename the other three to cmdVATExecute, cmdFAExecute and cmdWBExecute. That keeps a single "cmd" style instead of introducing a new one.

The rename touches several places. In the form code it changes the field declarations, and in the designer file the instantiation, the Controls.Add calls on each tab, the Name property strings and the Click event wiring. The handlers also need renaming, for example nutVATExecute_Click becoming cmdVATExecute_Click, and the method definitions in the form's code file must match. Location, Size and Text stay as they are, so nothing visible changes. While I'm in the form code, the oddly named local Strring_Out in getDBCSconnection becomes connectionString. Its logic stays the same, including the note that DataBaseCS must already end with a semicolon.

Every test that passes a name string has to switch to the new names. That covers the JPK_FA tests here, the JPK_VAT and JPK_WB tests, and the InlineData rows of the empty-month theory. A missed string would probably make Click fail to find the control instead of failing to compile, so I'll search the test project for the old names. The existing assertions stay unchanged and confirm that each renamed button still triggers its export.